Two registry reads in the bootstrapper's not-yet-installed path end with a doubled semicolon, which leaves a stray empty statement after each. This is harmless but sloppy and can draw analyzer warnings. The lines should be tidied so each statement ends cleanly, with behavior left exactly as it is.

When BurnInstallationState is NotPresent, the code reads "BM_SDP Path" and "Installed App Name" from HKEY_LOCAL_MACHINE\SOFTWARE\CyviDex\BM_SDP\Application through Microsoft.Win32.Registry.GetValue, with an empty-string default, and casts each result to string. Both assignments end with ";;", so the compiler sees an extra empty statement after each one. That changes nothing at runtime, but it is noise. It can also trigger an empty-statement warning, and a reader might suspect something was deleted there.

The fix is only to drop the second semicolon on the appPath and prodNameCurrent lines. The registry keys, the value names, the defaults, the casts, the prodNameBundle read from BundleAttributes.DisplayName and the later File.Exists check on unintl.exe all stay the same. I'm not touching the cast behavior, for example when a value exists but isn't a string, because that belongs to a separate change. No test is needed beyond confirming the project still builds the same way.